When a pager callback changes both page size and page index, the tree list's PageIndexChanged and PageSizeChanged handlers can fire on worker threads and in an unpredictable order. Handlers that touch request state or rely on each other see inconsistent behaviour. They should run on the request's thread, in the order the changes were queued.

Today the pager command gathers its event-raising actions into a list and then runs them with actions.AsParallel().ForAll. The existing comment even warns that PLINQ may run the handlers on worker threads and in any order. That is the root of the problem. Page handlers in a web request usually expect the request thread and a fixed index-then-size order. I'll replace the parallel call with a plain actions.ForEach and rewrite the comment to state the new guarantee. I don't see any real gain from running two tiny handler calls in parallel, and anything subtler, like a lock, would still leave the order undefined.

The paging test already counts index and size events. I'll extend it so that each event also records a name, tagged by whether it ran on the test's own thread. After the full series of pager callbacks, the test asserts the exact sequence "index size index size index index size index". That pins down both the order and the thread.